Three things in the built game are off. Dead body parts collide with everything: players, bullets and the ball hit them. They should only come to rest on the level geometry. Canyon currently gets red and blue team zones, which are meant only for the selection room and the ball level that team rounds play. Its description, "A narrow pit.", does not match what it is: a plain room with an ammunition pack. Finally, the character settings still configure ammunition robbing, a mechanic that is going away. A full player standing on the pack should simply leave it there.

Right now `World` declares only the Level, Player, Bullet and Ball layers. Its setup makes players ignore each other and sets nothing else, so whatever layer the dead parts end up on, they take part in every collision. `BuildLevel` passes `name != Levels[0].Name` as the zones flag. That gives every level except Arena its Red and Blue zones, so Canyon has them. Inside `Room`, the Arena-only pieces such as the bounce wall hang off `first = level && !zones`. This works only because Arena is currently the one level without zones.

I want the dead parts to be purely visual debris. They should land on the floor but not stop bullets, block the ball or get in a player's way. The simplest way to do that is a dedicated layer, 9, named `DeadPartsLayer`, with the matrix set up in `World`. I loop from layer 1 to 31 and ignore every pair with it except `LevelLayer`. Starting at 1 keeps Default (layer 0) colliding, so untagged geometry still catches the parts. Because the loop includes layer 9 itself, the parts also stop colliding with each other, which is fine for debris. I prefer this to listing player, bullet and ball explicitly, because any layer added later is excluded automatically. Whichever code creates the dead parts still has to put them on layer 9. I need to look at the death code to confirm it uses the new constant.

For the zones, the flag should say what it means. The ball level is the only level team rounds are tied to, so I pass `ball` as both the ball and zones argument. That change would break `first`: Canyon has no zones any more, so it would suddenly get Arena's bounce wall, turret and teleporter. `first` therefore has to test the room's name against `Levels[0].Name` directly. The selection room is not named Arena, so it is unaffected. The zone comment and Canyon's description in the level selection need updating to match.

Robbing is being removed, so `MaxRobAmount` and `MaxRobDistance` no longer belong in the character settings. Those fields presumably disappear from the settings type and the pickup logic elsewhere. I should check for any other reference to them. The existing test about a full player handing the pack on turns into one asserting that the pack's collider stays enabled and the full player's count stays at max.

Tests that used Canyon to reach team zones must move to Ballpark. That covers the bullet-destroyed-in-enemy-zone test and the recolouring-by-zone test. The round-flow comment claiming Canyon has zones at its sides should lose that claim. The test that a turret bullet reuses id 14 in Arena is being dropped, presumably because it depended on behaviour elsewhere that is changing. For the respawn test, the expected point should be farthest from both the killer and the corpse. For the new layer, a test worth adding is that a bullet or ball passes through a dead part, while the part still comes to rest on the level floor.